On the level intro screen, the underline beneath the goal text is sized from the goal text as it was before it got set, so its width doesn't match the goal actually shown. Also, with chaos mode unlocked, pressing the chaos button plays the forward UI sound twice. The line should match the displayed goal, and the sound should play once per press.

Today the setup code scales Line to LineToCharRatio times Goal.text.Length, for example 20 characters at ratio 35 gives an x-scale of 700. It does this before Update has written the localized goal into Goal.text, so the width comes from whatever text was there before. The existing comment says as much. The fix is to compute the scale right after Goal.text = value, where the real length is known. That also keeps the line correct whenever the goal text is refreshed, which a one-off fix in setup would not. A test should assert that Line's localScale.x equals 35 times the length of the shown goal string.

In the chaos button handler, PlayUIForward is called after the if/else, so it runs in both branches. On the unlocked path StartGame already plays the forward sound, which gives a double play. I'll move the call into the else branch, after ShowChaosPage, so each path plays it exactly once.